On the equipment screen the weapon can be strengthened one level at a time, and the strengthening set reward is always refused with "Every piece worn needs the reward's strengthening level". There is no proof that a player who actually meets the requirement can claim it. A player who funds enough coin and stones should be able to one-key strengthen each of the six worn pieces to level 11. They should then receive the rank-1 set bonus exactly once, shown in the award tip with its attack and defence gains. After that the reward should be refused again.

The equipment test already walks the whole screen. It wears the iron ring, strengthens the weapon to level 1 for 200 coin, and clicks the strengthening reward, which ObtainTips refuses with "Every piece worn needs the reward's strengthening level". That covers only the refusal. The successful claim and the one-key strengthening flow the player would use to reach it are never exercised, so the reward could be broken and nothing would notice. Other files change alongside this one, probably to make one-key strengthening and the claim work end to end. I need to check that against the project rather than assume it.

To reach the requirement honestly, the player needs far more resources than the 900 coin left after that first level. I want to get them through the game's own screens rather than by writing into localUserData or the bag directly, because a shortcut would skip the code paths I want covered. The player clicks the lucky cat's money button three times until Coin reads 4900. Then they buy the strengthening stone pack from the shop's first tag, ShopGood2, until BagMgr reports 101 of item 4101. Waiting on those exact values with RunUntil keeps the test deterministic and catches it if either screen stops granting what it should.

Next, for each of the six equipItems clones, the test selects the piece, opens one-key strengthening, confirms, and waits for AwardTip before closing it. The level-11 bound is stated in the test's header comment rather than asserted per piece. The proof that every piece got there is indirect but strong: the next reward click succeeds. I would rather assert the observable reward than reach into per-item levels, since the reward check is what players see. One edge case is coin or stone running out partway. The amounts are chosen so all six pieces finish, and if costs change, the AwardTip wait or the final claim will fail loudly.

The claim itself has to show an AwardTip titled "Set bonus of strengthening rank 1 taken". Its props must read Attack +20 and Defense +10, with the colour markup, so the bonus numbers and formatting are pinned. ObtainTips must no longer contain the refusal text, which guards against the claim both granting and refusing at once. Clicking again must bring the refusal back. The bonus is given once, and the next rank presumably demands a higher level than the pieces now have, so the same requirement message is the expected one. I need to confirm that the message wording really is shared between "already taken" and "not yet reached".

Finally, the header comment above WearStrengthenSetAGemAndSynthesise describes the scenario in prose, so I extend it to mention the lucky cat's coin, the shop's hundred stones, one-key to 11, and the once-only bonus. The rest of the test stays as it is: the gem socketing, the upgrade, the synthesis, and the hero-sword promotion checks at levels 20 and 30. The only new thing is that it now runs after the strengthening detour, so those later assertions must still hold with the extra coin and stones spent.